The test helpers are one-line expression-bodied members, and several summary comments run as single long lines. They read poorly and do not match the block-bodied style wanted across the test project. Reformat them without changing any behaviour, so tests stay easy to read and consistent.

In NestTests, Count and Nest are written as expression-bodied lambdas. Count counts pawns whose def name matches the race, and Nest returns the single thing of a given def. The class summary sits on one long line. The other test classes and the Game helper use the same pattern, so this is a style pass across the whole test project and not a local fix. I turn each arrow member into a block body with an explicit return and keep the expression exactly as it is. Single still throws when there is not exactly one nest, and the Count predicate is unchanged. Summaries go onto multiple lines with the text itself unchanged.

I considered leaving the arrows and only wrapping long lines. That would still mix two styles, so I am rejecting it. No new test is needed. The existing nest tests, such as BuzzantHillReleasesTwelveThenAWaveBelowEachThreshold, should pass exactly as before, and that is what confirms the refactor changed nothing.